When a ballast is saved and loaded again, any device type other than undefined or exit_signal comes back as no_response. This happens even though the saved DeviceTypeInfo attribute holds the real type. The reload should restore that stored device type, so that saved projects keep their gear types. Files without usable DeviceTypeInfo should still load as no_response.

The writer stores the device type number at the start of the DeviceTypeInfo attribute. It emits a numbered DeviceType element only for undefined and exit_signal, and writes every other type as DeviceTypeGeneric. The reader does parse the number from DeviceTypeInfo into this.deviceType. But when it reaches DeviceTypeGeneric it sets deviceTypeId to no_response unconditionally, so the real type never survives a round trip. Probably deviceTypeId later becomes the ballast's type, which would overwrite the parsed value.

I'll add a local flag that is set only when the int.Parse of the DeviceTypeInfo prefix succeeds. At DeviceTypeGeneric, the reader uses this.deviceType if the flag is set and no_response otherwise. A flag is better than comparing this.deviceType against some default, because a field default can't tell "parsed" apart from "never set". A missing or malformed attribute, or a parse exception, keeps the old no_response behaviour. The writer comment needs updating to say this. A test should round-trip a ballast of a generic type and check its type. It should also load a DeviceTypeGeneric element without a parsable DeviceTypeInfo and expect no_response.